The map editor can start a test fight on an island, but there is no way to try a hard fight the same way. I want a "Hard fight" button next to the existing test fight. It should open a fight whose enemy points include the settings' hard adder, so harder encounters can be checked before playing.

Today the editor's test fight sets up an island fight of the chosen terrain. The existing test already checks it: it waits for CurrentlyPlacingCharacters, counts four enemies and looks for the "MapMaker: test fight: an island fight of FreewindForest, … on 4 spots" log line. No path uses the hard adder, so a hard encounter on a custom map can only be seen by reaching one in play. I will reuse the same setup and add the hard adder to the points, not build a separate flow. The log should then read "a hard island fight of …" and give the point count.

The test extends the current fight test. It ends the turn, waits for GameStarted, calls EndBattle and waits until MapBattle and MapBuilder are both inactive. It then checks that MapWindow is visible again, since leaving the fight should return the editor to how it was before. Next it clicks Edit, then Hard fight, and parses the points from the last "a hard island fight" log line. Base points are 60 ± 10 and the adder is 30, so the test asserts 80 to 100. This also covers a second fight started after the first one ends.